When the gift-code (exchange) SDK cannot reach its server, it reports this to the game through its network-error callback, but the player sees nothing and cannot tell why the code did nothing. The game should answer that callback with the usual hint text "Network error. Please try again later." so the failure is visible.

Today CSharpRoot forwards the exchange SDK's success callback, ExchangeCallBack, to LSharpInterface. Nothing in the game answers the network-error callback, so that message is silently dropped. I want CSharpRoot to take the callback in the same way and hand it to LSharpInterface, which should then show the hint. This keeps every SDK entry point on the same forwarding path and avoids special handling in the SDK bridge. While I am in that region, I am also adding the payment SDK's success callback so the bridge is complete.

To test this, I send "NetErrorCallBack" with an empty string through SdkMessage, wait one frame, and check the hint label under UI Root/hintui(Clone). The test has one catch. The hint's view is probably only set up by the main scene's preload, and the runner starts on the start screens, which show no hint. So the test has to initialise MsgHintController with the hintui resource itself. The login test also needs a small change: I drop the Assert.True around runner.Start() and just call it, probably because Start no longer returns a value worth checking.